When a remembered login no longer works because the password changed elsewhere, restarting the app should show the login screen with the usual "Email and/ors password failed." snackbar and drop the saved credentials. That way the user isn't silently stuck and isn't shown the same failure on every later start.

In the login activity's OnCreate, the try block that calls AutoLoginDB.LoadAutoLogin and attempts the saved login runs before Application.CurrentActivity is set. That assignment comes later, after SetContentView and the window flags. In a fresh process nothing has set CurrentActivity yet. Any failure path that shows a snackbar or dialog through it probably finds it null and loses the message or throws. So I set CurrentActivity as the first statement of OnCreate, before the auto-login attempt. I keep the existing auto-login flow rather than deferring it until after layout. The failing auto-login path also has to delete the stored login, which probably means changes in the auto-login storage or login handling that still need a look.

The test logs in with "remember me" and changes the server password. To mimic a new process it clears Application.CurrentActivity, then restarts. It expects MainActivity on screen with the failure snackbar, and it expects a second restart to show no snackbar at all. That proves the stale login was forgotten, not just refused.